The purchase chain in FMS does not work end to end yet. A user can fill in indent lines, but the indent cannot be given its PI number and closed, the approver cannot record decisions per line and per indent, a purchase entry against an approved indent is not saved and does not raise the office's stock, and issuing stock does not lower it. We need indent → approval → purchase → issue to persist correctly. Stock must never go below zero, and an indent should count as purchased only when every approved line has been bought.

The data-access class already has a private ExecuteNonQuery helper that takes an optional DbTransaction, a SQL string with positional @p0… parameters, and the values, and returns the affected row count. What it lacks are the write operations the purchase pages need: adding a supplier named on an indent, generating the PI, approving lines and summaries, saving the purchase order summary and detail, moving stock up on purchase and down on issue, and marking the indent purchased. I will add these as thin statements on top of ExecuteNonQuery. That keeps all of them but SaveSupplier, which runs without a transaction, inside whatever transaction the page opens.

The methods fail in two different ways, and I want each one to fail in the right way. Some writes target a row by its id, such as updating a detail or summary or inserting a PO row. If such a write touches nothing, something is wrong, and the page's transaction should roll back. For those I'll add a small ExecuteRequired helper that throws "Record not found, nothing was updated !" when the count is not positive. Other outcomes are normal business results that the page should turn into a message, so those methods return bool. SaveSupplier returns false for a blank name. GeneratePI only updates where not isprocesscompleted, so a second click returns false instead of renumbering. The stock-issue decrement only applies where stockqty >= the issue quantity. Throwing in those cases would turn a plain "not enough stock" into an error page.

For the stock decrement I am putting the check in the WHERE clause rather than reading stock in hand first and then updating. A read followed by a write leaves a gap where two issues could both pass the check. A single conditional update avoids that. The caller still needs to read stock in hand to show it, and that read is a separate query. The purchase increment is an insert ... on conflict (officeid, itemid) do update that adds the quantity. This way the first purchase of an item at an office creates the row. That relies on a unique constraint or key over (officeid, itemid) in fms_stock, which I still need to check in the schema script.

Marking the indent purchased uses plain ExecuteNonQuery, because matching zero rows is the expected result while approved lines remain unbought. The condition is that no detail of the indent has isapproved true without a matching fms_podetail row. Rejected or unapproved lines therefore don't hold the indent open, and partial purchases leave it open. Because this runs in the same transaction after the PO detail inserts, it sees the lines just saved.

Other parts have to move with this. The indent page must set CreatedBy on the summary, because the open-indent query filters on s.createdby. There need to be lookups of a supplier by name and of an item by code, and queries for the open indent, pending PIs, approval lines and stock in hand. The pages that call these methods must wrap the purchase steps (summary, details, stock, completion flag) in one transaction, so that a throw from ExecuteRequired undoes all of it.

The tests should drive the chain through the browser as the approver E1001. They should pin down that generating a PI reports "is generated successfully !" and fills txtPINumber, that approving and purchasing raises stock in hand by the bought quantity, and that issuing more than is in hand is refused and leaves stock unchanged. They should also check that an indent with an approved but unpurchased line stays open while one with every approved line purchased is closed.